When a ModifyDN fails to save, the gateway still re-keys its entity cache under the new DN. The store keeps the entry under its old DN. The cache then disagrees with the store, so later reads can return an entry at a name that does not exist. A failed rename should leave the cache unchanged.

Today the ModifyDN path records a failure when the save report has one. It takes the single failure's value, formats it into LdapServerInternalError and builds a ModifyDNResponse with RfcLDAPResultCode.Other. It then falls through to the same cache update as a success: it inserts the entity under coreRequest.Entity.DN and then removes the old key. The comment even says the cache holds the entity under its new DN whether or not the store accepted it. Because the store kept the old DN, the cache now describes an entry the store lacks.

The simplest fix is to return straight out of the failure branch. It should package the error response as an RfcModifyDNResponse with the request's MessageId, the same way the success path presumably packages its reply, so the cache insert and removal never run. I'm not trying to undo the cache work after it happens, because that would be more complicated and could race. The known problem with a rename to the same DN still applies on success: the insert runs before the removal, so the entry ends up gone from the cache. That is a separate issue. A test should fail a ModifyDN save and then check two things: the client gets result code Other, and the cache still holds the entry under its old DN and not the new one.